The licence dialog collects a choice of import route and the matching paths or address, but pressing OK does nothing with them in the dialog's view model. The route names are also confusing. "Local" means importing a licence file, and "Activated" means the offline activated-file route, which is easy to mix up with the local subscription server. The dialog should open on the licence-file route. OK should import through whichever route is chosen, and a refusal should reach the caller as an error it can show. Repeated OKs on the server route must keep asking about the same request.

Today the view model's constructor defaults ImportOption to Local. OpenFileCommand is enabled for Local or Activated, and ActivationRequestCommand only for Activated. The validity switch checks LicenseFilePath for Local, ActivatedLicenseFilePath for Activated and an absolute URI for Server. There is no import step in the view model at all, so the dialog's OK has nothing to call. The member names also fit badly next to IsLocalSubscriptionServer and LocalSubscriptionServerAddress. I am renaming them to File and Offline, and File becomes the default. The enum definition and any view bindings that name these members will need the same rename, and I still need to check where they live.

I will add an import method to the view model that switches on ImportOption. The other option would be to return a success flag. I prefer to let failures surface as exceptions, because the licence client already throws on refusal and the caller can show a single message path. For File, I hand LicenseFilePath to LicenseManager.Instance. For Offline, I resolve IActivatedLicenseImporter through Factory and ask it to validate ActivatedLicenseFilePath. If it does not accept the file, I throw a LicenseValidationException carrying its reason and stop there. If it accepts, I pass its result on to the replace step. I will not second-guess the importer's verdict in the view model. For Server, I call the manager's local-server import with LicenseServerAddress. Note that this uses that address, not LocalSubscriptionServerAddress. The meaning of the trailing empty-string argument is unclear and still needs a look.

The server route registers a request once. If the user presses OK again, it should ask about that same request rather than open a new one. So I keep the id in a new serverRequestId field and give the manager a getter and a setter over it. The field lives as long as the view model, so reopening the dialog starts fresh, which seems right. The constructor reads Settings.LicenseServerAddress, and the settings interface is probably gaining that property alongside this work.

Tests should pin down several things. The default option should be File. OpenFileCommand should be executable for File and Offline but not Server, and ActivationRequestCommand only for Offline. On Offline, a refused file should throw with the importer's reason and never reach the replace call. On Server, a second import should read back the id stored by the first.